The outcomes a failed transform read can be sorted into, and the steps of the busy-read budget, have names that describe their cause loosely rather than what the view model does with them. "Deferred" means the editor is busy. "Unknown" is the catch-all that gets shown. "PlayMode" means a Unity window holds the read. "Surface" means giving up. Anyone reading the failure handling has to map each name to its behaviour. The names should say what each case means so the handling reads plainly. Behaviour must not change.

Today the handler gets a verdict from TransformReadFailures.Classify. A Deferred verdict is a busy editor. Silent reads drop it. Otherwise it is either kept as a busy spell or turned into Unknown with the demoted op. A PlayMode verdict tries the play-mode hold and falls back to Unknown when there is no hold or TryHold refuses. The final switch clears the selection on SelectionGone. It stays quiet on EditorGone and PlayMode, and the default branch shows errors when showErrors is set. In the busy path, DecideBusy returns Surface once the elapsed time passes BusyReadBudget. These names don't match what the code does: Unknown is really "show it", PlayMode is really "held by a Unity window", and Surface is "give up".

I want to rename the members to their meaning rather than add anything new. Deferred becomes EditorBusy, Unknown becomes Show, PlayMode becomes HeldByUnityWindow, and EditorGone becomes EditorNotReady. For the busy step, Surface becomes GiveUp. A wrapper or mapping layer over the old names would only add a second vocabulary. Every comparison, assignment and case label in this handler stays structurally the same. The held case and the not-ready case still fall through together to a break, and the default branch is untouched.

The enum declarations themselves probably live next to TransformReadFailures. Classify, DecideBusy and any other callers or tests that name the old members need updating too; I still need to check where else they are used. The comment near the start of the handler still names Deferred, PlayMode and Unknown, so it needs a look as well. Tests should confirm that Classify still returns the same case for each exception kind under its new name. They should also check that DecideBusy flips to GiveUp only after the budget is exceeded, and that a refused hold still ends up shown.